The SignpostPanel class uses local variable names that say nothing about what they hold. The freshly created GameObject is called `target` in both places that build the singleton panel. The background sprite is named after the loader call (`spriteFromNumber`), and the portrait's position is a generic `localPosition` in two methods. A reader has to trace each use to learn what these values mean. The locals should be renamed after their roles: the new host object, the panel background, and the portrait position. Behaviour must stay exactly the same, so this is a readability cleanup only.

Two static paths in SignpostPanel each create the singleton when `myPanel` is null. Each makes a new GameObject named `target`, adds a SignpostPanel component to it, calls `PopulatePanel`, and stores the result. `target` is misleading, because nothing is being targeted; the object is just the component's host. I'll call it `go`, a short conventional name for a bare GameObject that only lives for two lines.

In `PopulatePanel`, the sprite returned by `GetSpriteFromNumber(29706, ...)` goes straight into `SetBackground`. The name `spriteFromNumber` only repeats the method it came from. `background` says what the sprite is for, and it reads naturally as the argument to `SetBackground`. The same method, and a later one that clones `this.sign.Graphic` into `itemPortrait`, both build a Vector3 (2.5666666f, 6.266667f, -0.5f) and assign it to `itemPortrait.transform.localPosition`. Naming the local `localPosition` just echoes the property. `portraitPosition` ties the value to the item portrait, which makes it easier to see that both methods put the portrait in the same place.

I considered folding the temporaries away, for example assigning the Vector3 or the sprite inline. A named local still documents what the magic numbers mean, so renaming keeps that benefit and leaves the code structure alone. Pulling the duplicated position into a shared field or constant would also be reasonable, but it goes beyond a rename. I'll leave it for a separate change so this one stays obviously behaviour-neutral. Another option is to factor the two identical singleton-creation blocks into one helper, but that too changes structure rather than naming.

All of these are method-local variables, so nothing outside their methods can refer to them. Each rename just has to be applied to the declaration and its single use within the same block. I need to check that the new names don't shadow any member of SignpostPanel or InfoPanelBase. In particular, I'll check whether `background` or `go` already exists as a field, because if it does the local would silently hide it. No test can observe a rename. Existing behaviour checks, such as that the panel populates and the portrait lands at the same local position, should still pass unchanged, and a clean compile is the main verification.